The SignalGenerator control registers its Factor, SamplingFrequency and OutputInterval dependency properties with hard-coded default values of 1.0, 10000 and 1. The underlying generator model keeps its own idea of what those defaults are. The two can drift apart. When that happens, a freshly placed control reports one value while the model behind it actually runs with another, and nothing signals the mismatch. The control's defaults should always match the model's defaults, so that a control with no explicit settings behaves exactly like an unconfigured generator.

Right now the WPF-side SignalGenerator registers FactorProperty with a default of 1.0, SamplingFrequencyProperty with 10000 and OutputIntervalProperty with 1, all as literals inside PropertyMetadata. The change callbacks (OnFactorChanged, OnSamplingFrequencyChanged, OnOutputIntervalChanged) only run when a value changes. If nobody sets these properties, the model never hears about the control's default. It keeps whatever it started with. Any difference between the literals here and the model's initial values therefore goes unnoticed and shows up as confusing behaviour.

Rather than copying the numbers again or pushing them into the model at construction time, I want the dependency property metadata to read the defaults straight from SignalGeneratorM, as DefaultFactor, DefaultSamplingFrequency and DefaultOutputInterval. That gives a single source of truth. Syncing in the constructor would also mean firing extra changes, while sharing the constant removes the divergence at its root. These are static readonly field initialisers, so the model values must be usable at type-initialisation time. They need to be const or static readonly members, and I still need to confirm that SignalGeneratorM exposes them with exactly the types the registrations expect: double for Factor and int for the other two. A boxed int where a double is expected would throw during registration, so the types matter. I'm leaving IsGeneratorEnabled, MultiCoreProcessing and MasterGenerator as they are for now.

A test should create a SignalGenerator without setting anything and assert that each of the three properties equals the matching SignalGeneratorM default. It should also check that reading DefaultValue from the dependency property metadata gives the same values. That guards against anyone reintroducing a literal later.